The Des cipher only accepts 7-byte keys, but DES keys are normally 8 bytes: 56 effective bits plus parity bits. Standard 8-byte DES keys get rejected, and 7-byte keys probably fail inside the engine. The cipher should accept ordinary 8-byte DES keys and document this.

Right now the Des constructor sets validKeySizes to a single entry of 7 and passes that to Init along with the block size from DesEngine. The class doc says the key size is 7 bytes (56 bits). That mixes up the effective key strength with the length of the key material. DES takes 64 bits of key, one parity bit per byte, so 8 bytes is the length callers supply and the engine probably expects. I'll change the valid size to 8 and reword the summary to "8 bytes (56 effective bits)" so the strength is still stated correctly.

I won't accept both 7 and 8. A 7-byte key would still need expanding into parity-bit form somewhere, and that isn't something this class does. I still need to check how Init and the key validation use validKeySizes, and whether any callers, samples or tests pass 7-byte keys. A test should confirm that an 8-byte key round-trips through CBC with Pkcs7 and that a 7-byte key is now rejected.